Two test classes each carry their own private routine for the first-play flow: start, intro cut-scene, skip button, first level of chapter 1. The copies have already drifted apart, one checking far less than the other. Other tests that need this start should share one thorough version.

This test class has a private PlayFirstTime. It starts the game, clicks Play, and checks that IntroLevel1 is loaded. It then waits for the [BtnSuivant] skip button, clicks it, and asserts MathPlay with level id "00". PlayToolTests has a second private copy. That copy just waits 10 seconds, clicks, and checks only for MathPlay. It never confirms the intro scene, the skip button or the level id. So a regression in the intro could slip past the tool tests, and any fix to the timing would have to be made twice.

Both classes probably derive from the shared GameTest base, which already holds protected helpers such as Card and PlayLevel. I'll move the stricter version there as a protected method and delete both private copies. The callers keep the same name, so their call sites don't change. I'm keeping the stricter version rather than the looser one. The tool tests then also check that the intro appears and that level 00 loads, and their overall wait stays about the same.